On a new game, after the intro is skipped and the player wakes on the life raft, the raft's storage at the bow does not work as a container. Looking at it should offer to open it, holding the interact key should open the storage menu, and anything stored there should still be there after a quick save and Continue. The raft storage is the player's first place to keep things, so losing it or its contents breaks the start of the game.

The raft component fills its `_raftStorage` field through the prefab processor with `PREFAB_PROCESSOR_GetComponent`. The storage object, though, lives on a child named "Storage" under the raft, so a lookup on the raft's own GameObject probably finds nothing and leaves the raft without its storage. Switching that attribute to `PREFAB_PROCESSOR_GetComponentInChildren` matches the real hierarchy. I prefer this to moving the component onto the raft root: the storage needs its own position at the bow so the player can aim at it apart from the rest of the raft.

`Interactive_RAFT_STORAGE` is a MonoBehaviour that implements `ISlotStorageProvider<IPickupable>` and `ISaveable`, but not `IBase`. My guess is that the interacter and possibly the save system only pick up objects that implement `IBase`, so I will add that interface. I still need to check which members `IBase` requires and fill them in. The class comment says the contents are loaded, or created from starting prefabs, on first open. So the round trip has to show that a loaded save wins over the starting prefabs.

I will pin this down by extending the existing new-game test instead of writing a separate one, because the raft only exists after the intro skip. The test turns quick save on in the settings and gives the player a stick, keeping its reference id. It looks at the "Storage" child and asserts that the only interaction action is "OPEN". Then it holds E, clicks StoreButton, escapes, and quick saves with F5. After a restart and Continue it finds the raft again, reopens the storage, and asserts that the `StorageMenuPresenter` holds exactly that stick.